The Foundation bindings carry redundant boilerplate around their calls to objc_msgSend. In the index-set range methods (IndexSetWithIndexesInRange, intersectsIndexesInRange, containsIndexesInRange, initWithIndexesInRange), the NSRange argument's type is found by casting it to object before calling GetType, which makes the code hard to read. We want these call sites to read naturally, matching the cleanup going into the other binding classes, while every method sends the same selector with the same argument types and values as before.

Each range-taking method in this class passes the argument's type to ObjCMessaging.objc_msgSend as ((object)range).GetType(). GetType is non-virtual and defined on System.Object, so calling it on a value-type NSRange boxes the value in either form. The explicit cast to object therefore does nothing. range.GetType() gives the same Type for NSRange. The range value itself is passed on unchanged, so the selectors, return types and argument order stay exactly as they are.

I prefer this to other options the code itself suggests. One is writing typeof(NSRange), which would also be clearer. But these range methods keep the pattern of passing the runtime type, and I am limiting this to removing clutter, not changing how types are chosen. The other binding classes get the same treatment at the same time. There, the copies of this into __mN or __selfObject locals before reading Raw are dropped, and so are redundant (object) casts on arguments such as p0 or the result of Net2NS. This file still has locals like __m30, __m34 and __m36 in these methods. Those could go the same way, probably through a separate pass over this file.

There are no edge cases in behaviour, because boxing and type identity do not change. A test should call intersectsIndexesInRange, containsIndexesInRange and initWithIndexesInRange, plus the static IndexSetWithIndexesInRange, with a known range. It should check that the results match those from before the cleanup, and that the argument type reaching objc_msgSend is still NSRange, so that marshalling the struct is unaffected.